Several test classes each carry their own private copies of the same input and navigation helpers: looking up an item by id, formatting a world point, tapping, dragging, capturing what the game prints, starting in a place, and leaving and re-entering a place. The copies have already drifted. Their hold times, settle waits and unlock rules differ, and one capture helper waits afterwards while another does not. A change to how input is driven has to be made in every copy. The tests should share one set of helpers, and each test should keep the timing it depends on today.

Today this test class defines its own `Item`, `At`, `Drag`, `Leave`, `Heard` and `Place`. The other test classes define much the same things, but the details differ. One `Drag` holds for 0.3 seconds and another for 0.4. Some wait 1.5 seconds after letting go and this one does not wait at all. This class's `Heard` always runs the game for 0.2 seconds after the action, while another class's version runs nothing. Its `Place` unlocks only when asked, while elsewhere `Place` unlocks for any place past the first, or always. `Leave` and `Reenter` are the same back-then-enter sequence under two names. The problem is not one broken test. It is that identical gestures are written several times and no longer quite agree.

I want these helpers to live once in `Harness`, since it already owns `Command`, `Run`, `RunUntil`, `Find`, `Unlock` and `EnterPlace`. Every difference between the copies becomes an explicit parameter with a default, chiefly a trailing `settle` time. I also considered a shared base class that the test classes inherit from. I prefer plain static methods on `Harness` reached through `using static Game.Tests.Harness`. That way the calls keep reading as `Item(3)`, `Place(1)` and `Heard(...)`, and xunit test classes do not have to inherit from anything.

The rule is that each call site keeps exactly the timing it has now. Here that mainly affects `Heard`. The shared version waits `settle` seconds with a default of 0, but this class has always waited 0.2 seconds. So every `Heard` call in the tap test passes 0.2f. That includes the slow-press lambda, which runs its own 0.5 seconds before lifting. Without those 0.2 seconds the click and paper sounds may not have reached the console yet, and the `Contains` checks would fail for the wrong reason. The shared `Drag` defaults to a 0.4 second hold and no settle, which matches what this class had. `Item` and `At` are the same code as before.

`Place` needs a closer look. The shared version unlocks when asked or when n is above 1, while this class's version unlocked only on request. For `Place(1)` nothing changes. Any call here with a later place and no unlock flag would now also buy the unlock first. That is probably harmless, since a later place likely cannot be entered while locked, but I still need to check this class's other calls. `Leave(n)` becomes `Back` followed by `Enter`, the same taps and the same waits as before.

The same change has to happen in the other test classes. Their `Reenter` calls become `Leave`. Their `Drag` wrappers keep only their own camera positioning and then call the shared `Drag` with their 1.5 second settle. A class whose `Place` waited 0.5 seconds afterwards either passes that as `settle` or waits itself. With nothing left to use them, `System`, `System.Globalization` and `System.IO` come out of this class's using lists.

No new test is needed. The guard is that every existing test still passes with the shared helpers. I will watch the sound assertions in `TapPlaysTheClickSoundAndOnlyAQuickTapReachesQuicklyTouch` most closely, because they depend on the exact post-action wait. That test also asserts that the teddy stays on table 21 after a quick tap, which the refactor must not disturb.